Some of the audio manager's code is harder to read than it needs to be. Two private helpers that set the volumes of the two background sound sources have cryptic names, `ja` and `jb`, so the fade-out of the background tracks is unclear at the call site. There is also a needless temporary in the voice-playback path. Names should say what the helpers do, and behaviour must not change.

The background-sound stop routine clears `TransitionBuffer`, resets `m_currentBackgroundTrack`, and tweens the volumes of `m_backgroundSoundA` and `m_backgroundSoundB` to zero over `fadeTime`. Each tween gets a setter callback and stops its source when done. Those setters are `ja` and `jb`, one-line methods near the end of the class that assign `volume` on the matching source. Nothing about the names says that, so I am renaming them to say which source's volume they set. A lambda at the call site would also work, but two named methods keep the stop callback and the setter side by side and read more clearly. Separately, the method that resolves a reference and calls `PlayVoice(refs)` stores the result in a local `delay` only to return it, so I return the call directly. The early `return 0` path stays as it is.

This is part of a wider readability cleanup. Similar small edits are going into other scripts: inlining single-use locals, dropping unused variables, and renaming misleading parameters. The two helpers are private, so within this file the only references to update are the two `TweenValue` calls. I should still search the project for any string-based or reflective use of `ja`/`jb`, though that seems unlikely. A test, or a manual check, should confirm that stopping the background sound still fades both sources to zero and then calls `Stop`, and that the voice method returns the same delay as before.